The upgrade purchase page needs one clear place where it is constructed. Today this file has its own parameterless constructor, which only calls InitializeComponent, plus a pile of imports it no longer uses. Construction is being gathered with the rest of the page's setup. The page should compile with exactly one parameterless constructor and no leftover imports, and it should still build its UI and bindings as before.

UpgradePurchasePage is a partial ContentPage. It builds its UI in code: named fields such as PurchaseLoadingIndicator and AlreadyPurchasedView are assigned inside InitializeComponent, and that method carries MemberNotNull so the compiler treats those fields as set once the constructor calls it. This file also declares a public parameterless constructor that does nothing but call InitializeComponent. Construction of the page is probably being moved into another part of the partial class, next to the other code-built pieces such as the plan row and header templates. If so, keeping this constructor would declare the same member twice and the build would fail. The safer move is to drop it here rather than try to merge two bodies, because this one adds nothing beyond the InitializeComponent call. I still need to confirm that the remaining constructor calls InitializeComponent, so the MemberNotNull guarantee and the nullable analysis keep holding.

The same cleanup drops the imports this file no longer touches: ApplePromo, Snowplow, the shared view models, the Bff client, the LorrivikPlus logger and analytics events, the popups namespace and ContentButton. Anything still referenced here would then fail to compile, so the build itself checks that. A test should construct the page through its usual path and confirm the loading indicator and the already-purchased view are non-null afterwards.